The script editor builds its event tabs (OnOpen, OnWhile, OnClose, and the object mouse and selection events) and their text boxes in code, so none of these controls has a name. Anything that finds controls by name, such as UI automation, layout tools or other lookups, cannot tell them apart, and they show up as anonymous elements. Each script tab and its editing text box should carry a stable, meaningful name that matches the field it is stored in. That way the ten event editors can be identified reliably, and the tab creation and tab order should stay exactly as they are.

Right now the constructor creates each event tab through CreateScriptTab, which returns the tab item and hands back its border, its text box and a text-line object through out parameters. The tabs are then added to tabControl1 in a fixed order. Since these controls come from code rather than markup, their Name property is probably left empty. That explains why they can't be found by name. The fields themselves are well named (tabItemSCR_OnOpen, textBoxtabItemOBJ_MouseDoubleClick and so on), but the runtime objects don't carry those names.

I'll set Name on each of the ten tab items and the ten matching text boxes right after the CreateScriptTab calls and before the tabs go into tabControl1. Each name will be the exact field name, so code, XAML-style lookups and automation all agree. Passing a name into CreateScriptTab would be tidier, but it means changing that helper's signature. That helper probably also feeds other callers or assumptions, so I need to check it before touching it. Assigning names at the call site keeps the change local. I'm leaving the borders and the m_oTextLine objects unnamed because nothing calls for them. I'll copy the odd spellings exactly as they are, including MouseDblClick on the tab next to MouseDoubleClick on its text box. Renaming them would mean renaming fields that may be referenced elsewhere.

One edge case is duplicate names. These names only need to be unique within the name scope, and they're all distinct. If the window is ever opened more than once, each instance has its own controls, so that should be fine. A test should build the window and check that every tab in tabControl1 and every script text box has the expected non-empty name. It should also check that the tab count and order are unchanged.